The KRL statement round-trip test cannot run under Mono. Writing the parsed program back to KRL goes through the full program transformer session. That session's .dat step reads the module variables through 073's KrlType, and the type scan there reaches a WPF field. The test should still prove that a KRL source parses into statements and is written back as the same source. This means comparing the routine output line by line in the way KRL itself reads it: case-insensitive and ignoring indentation. It should also make no demand on the .dat side, which cannot be reached here.

Right now the test builds a fake managed program whose root directory lists that program under `get_Programs`. It parses the source and checks the statements it gets, including an output with index 3 and expression "TRUE". It then asks the container for an `IProgramTransformer`, opens a session over the program, calls `TransformToCode`, and checks two things: the source equals `Src` after `Normalize`, and the .dat code contains "DECL INT COUNT=0". The trouble is that the session does more than write routines. Its .dat step reads module variables through 073's KrlType, and under Mono the type scan there meets a WPF field, as the README notes. So the whole write-back path is closed to this test on Mono.

I could try to change KrlType so it no longer meets the WPF field, but that is outside this test and much wider in scope. I could also skip the test under Mono, but then nothing checks the statement round trip there. Instead I will drive only the routine step, the same way `ProgramTransformerSession` writes each routine. I get the exported `ILanviTixStatementToKrlTransformer` instances from the container, build a `CodeBuilder`, open `SessionVariables` over the managed program, wrap it in a `ProgramData`, and run `RoutineToKrlTransformer` on `program.MainRoutine`. That transformer needs an `IRoutineTransformationContext`, so I give the test a small private context. It holds the routine and code builder and reports `IsMainRoutine` as true. These types live in `LanviTix.ProgrammingCore.Transformation`, so the file needs that namespace imported.

The fakes need adjusting as well. The session parses the data of every program the root directory lists, which would lead back through KrlType. So `get_Programs` should return an empty array, and a comment should say why. The managed program must also report a `SynchronizationState`. With `ProgramIsNewer`, the statement tree is the side that gets written back, not the stored KRL file, and that is the side this test is about.

Two details decide whether the comparison is fair. The first is the header. The writer probably emits "DEF JOB()" with no space inside the brackets, and since `Normalize` only collapses runs of whitespace, "JOB( )" and "JOB()" would stay different. So the expected source should use the form the writer produces. The second is case. KRL is case-insensitive, and the writer may spell keywords or names differently from the hand-written source. `Normalize` should therefore upper-case each line before splitting on spaces and tabs, and its summary should say so. Empty lines are still dropped.

`ProgramData` has to be disposed once the routine is written, and `SessionVariables` sits in a `using` block. The "DECL INT COUNT=0" check on the .dat code goes away, because the .dat step is exactly what cannot run here. That loses some coverage, and the .dat output should be checked again once KrlType no longer trips over the WPF field under Mono. There is also the blending enum: `BlendingParameters` is no longer marked as flags. That probably affects how a blending value such as `C_DIS` is rendered, and the round-trip comparison would catch a wrong rendering.

In the end the test should show that the parsed statements come out as expected, unchanged from today. It should also show that writing the main routine back gives exactly the lines of `Src`, in order, once case and whitespace are ignored. That covers the PTP and LIN motions, the `C_DIS` blending, the loop and the output statement.